Two call sites in this licensing code still use unclear member names: the key-version check on the decryption envelope, and the follow-up call made after a file is written. Other files now use descriptive names. These calls should match, with no change in behaviour, so they build and are readable.

Right now the error-mapping branch compares `decryption.EncryptionKey.Envelope.h()` against `global::a9.b`. The write path calls `IOHelper.a( path )` inside a try/catch that ignores any exception. The envelope class elsewhere now stores its `keyVersion` as `AuthorEncryptionKeyVersion` instead of `a9`. The decryptor already asks `GetKeyVersion()` and compares it to `AuthorEncryptionKeyVersion.Version2`. So this file has to move to the same names or it stops compiling. I'll use `GetKeyVersion() == AuthorEncryptionKeyVersion.Version2`. I still need to confirm that `a9.b` is the version-2 member so the condition keeps its meaning. The helper call becomes `IOHelper.HideFile( path )`, which presumably is the renamed form of `a`. I should check that.

This is a rename only. The `==` sense, the `AllowOlder` test and the `/EncryptedData/@PrivateSection1` lookup all stay exactly as they are. A sibling check in another file compares with `!=` and uses a raw text match. That difference needs its own look and is out of scope here. Tests should confirm two things: the special error versus the decryptor's passed-through `LastError` behaves as before, and the write method still returns true when the hide call throws.